In the tire entry form, text typed into the tire selector's search box is carried into the fields for most cases. For the QOH and ArtNo fields, though, it is read from the parts selector's search box instead. So a quantity or article number typed into the tire search is ignored or replaced by unrelated parts-search text. These two cases should take their input from the tire selector's search box, like the other cases.

Right now the QOH and ArtNo cases of the switch read pub.fPartSel.tbSearch, while the existing comment says the other cases read pub.fTireSel. In QOH, numeric text goes into tbQOH and focus moves to tbArtNo. Other non-empty text goes into tbArtNo and focus moves to tbSize. Empty text just focuses tbArtNo. ArtNo copies any non-empty text into tbArtNo and focuses tbSize. Since this form works with the tire selector, reading the parts selector here looks like a copy-paste slip. The user's tire search is ignored for these fields, and stale text from the parts selector can be pulled in.

The fix is to switch every read in both cases to pub.fTireSel.tbSearch, keep the branching and focus moves exactly as they are, and rewrite the comment so it matches. I won't add a fallback to the parts selector, because that would keep the confusion alive. It's worth checking whether any other code relies on fPartSel being read here. A test should put a number and then non-numeric text into the tire search box, with different text in the parts search box. For QOH it should check that tbQOH or tbArtNo is filled from the tire text and that focus lands on the expected field. For ArtNo it should check that tbArtNo is filled from the tire text. It should also cover the empty-text case.